The new auction hall and its records need shared display helpers, and the common utilities lack them. Prices should show with thousands separators ("1,000") whatever the device locale. Time left should show as a ticking hh:mm:ss countdown, optionally with whole days in front. Item icons should sit in a frame for their quality. An item tooltip should open from just an item id and an anchor.

The auction rows and the new item icon component need the same small pieces of formatting. Today the shared static utilities only cover things like localisation lookup. I'll put these helpers there so the rows, records and icons don't each copy them.

Number formatting parses as a long with invariant culture and prints "#,0" invariantly. That way the separator is always a comma and doesn't follow the player's locale. Anything that doesn't parse comes back unchanged, so odd server text still shows. Negative numbers keep their sign.

For the duration, I clamp negatives to zero first, so an ended lot shows 00:00:00 rather than garbage. Without the days flag, hours simply grow past 24. With it, a "d " prefix appears only when there is at least one whole day. The third bool does nothing; its doc comment says so.

The frame helper falls back to quality 1 when the item id is unknown, so the texture still gets a frame. The short tooltip overload probably forwards to the existing four-argument DelayShowTip with zeros. I still need to check that overload's signature, and whether the file already imports System.Globalization.

A test should pin down that a lot's price shows as "1,000". It should also check that the countdown text matches end time minus now in hh:mm:ss on each second tick, and that it changes between ticks.